When a batsman is out on the last ball of an over, the wrong player is on strike at the start of the next over. The partner at the other end should face the new over, and the incoming batsman should take the non-striker's end. At the moment the new batsman ends up on strike, which breaks normal cricket rules.

Right now `setBatsManDetailsObject` clears `isBatsManOut` first. After the first entry it then always overwrites `BatsmanObject` with the team entry at `BatsManIndex`, whether or not anyone is out. The leftover strike change is applied only after that. If this method runs again before the next ball, the earlier swap is probably undone. That later call could be the one that sets up gameplay after the selection screen. In that case the partner who moved to strike at the over change gets replaced by the team entry at `BatsManIndex`. So the striker gets replaced even when no wicket has fallen, and the pair no longer matches what the over change decided.

My fix is to replace the striker only when `isBatsManOut` is set, and to clear the flag after that choice rather than before. This keeps the existing structure and still takes the runner from the team on first entry only. I considered changing the order of the strike-change code instead. That would still leave the unconditional overwrite that causes the problem. `setOutStatus` still runs after the flag is cleared, as it did before.

A test should play an over of five dot balls and then a wicket. It should pick the batsman at index 5 and wait for `SET_GAMEPLAY`. Then it should check that the original partner is `BatsmanObject` and that `PlayerTeam[5]` is `RunnerObject`.